On Android, the confirmation dialog can be dismissed with the Back button or by tapping outside it, and neither of those runs the cancel action. For the tracking-off prompt, the switch then stays off even though the user never confirmed. Dismissing the dialog in any way should count as cancelling it, exactly as pressing the cancel button does.

The Android confirm dialog builder wires the positive button to onConfirmed and the neutral button to onCancelled, each through a DialogActionListener. A DialogActionListener wraps an Action and runs it from OnClick. When the user presses Back or taps outside the dialog, Android cancels it without a button click, so no action runs. Callers such as the tracking switch then never learn the prompt was abandoned and leave the switch in its changed state.

I could write a separate cancel-listener class. It is simpler to have DialogActionListener also implement IDialogInterfaceOnCancelListener, with OnCancel invoking the same action, and to register a second instance for onCancelled via SetOnCancelListener. A null onCancelled still just closes the dialog. The neutral button press does not trigger the cancel callback, so onCancelled should not run twice, but that is worth confirming. The test harness's fake alert probably needs a Cancel method. The J10 test should toggle tracking off, cancel the alert with Cancel, and assert the switch is back on.